The layout form for the warehouse does not list the current sector's structure. Users need to see every aisle of the sector, each aisle's rows beneath it, and each row's shelves beneath that, all in code order. Aisle and row lines should stand out visually from shelf lines. Each shelf line should show its height code rather than its full code, plus its EAN and picking flag. This matters because the layout can only be reviewed and edited from this grid, and the shelf full code is defined as aisle code, then row code, then height code.

The form already configures `fgResult`, for example with `AllowMerging = Free`, and overrides `PreProcessSearch` to remember the current row. It still has to provide its own `FillGrid` that returns the number of lines it adds. I want the grid to be a hierarchy for `_currentSecteur`: an aisle line, then its row lines, then each row's shelf lines. The Id columns on each line say which level it belongs to. An aisle line carries only `IdAllee`, a row line adds `IdRangee`, and a shelf line adds `IdEtagere`. Probably the edit and delete handling tells the levels apart by which ids are filled, so that convention has to hold exactly.

I could walk the navigation properties from each aisle, but that means one query per aisle and per row, all inside a short-lived data context. Instead I load three ordered lists up front (aisles, rows and shelves of the sector): aisles filtered directly on `IdSecteur`, and rows and shelves through the navigation chain down to `IdSecteur`. Then I group them in memory by `IdAllee` and `IdRangee`. The stock form builds its grid from the same three-level load, so both forms stay consistent.

For the shelf line I show `cEntrepotTools.CodeHauteur(a.Code, r.Code, e.Code)` rather than the raw code. That helper strips the aisle and row prefix without regard to case. If the stored code does not start with that prefix, it returns the whole code, so badly coded shelves still show something readable. The raw code also goes in its own column. Aisle and row lines put their code in `Tmp` as well, which probably serves merging or display, though that is unclear. A small `StyleLigne` helper applies `styleAllee` or `styleRangee` to columns 0 through `ColDef.LastCol - 1`. I need to check that those styles exist before `FillGrid` runs, probably in `PrepareGrid`, and that the bound covers every visible column.

Edge cases: an aisle with no rows, or a row with no shelves, must still get its own line, and the loops already allow for that. The returned count includes aisle and row lines, not just shelves. A test should pin down, for one sector, the exact order of lines, which id columns are set on each kind of line, and the height code for a prefixed shelf and for an unprefixed one. It should also check that nothing from another sector appears and that the returned count matches the number of rows added.